Several behaviours of the main PDU window have no tests. Nothing checks that a group's tree icon shows its worst device and the root shows the worst group. Nothing checks that a failing status tick reports its error once and leaves no database connection open. Nothing checks that the stored group current still counts a device that reports fewer readings than it has outlets. Nothing checks that polling resumes when a settings window closes while the window is smaller than its layout, or that enlarging the window scales its controls. These behaviours should be tested so they cannot regress unnoticed.

The status-tick helper in this test class calls `timer2_Tick` on the UI thread. It then waits twice: it sleeps a second and waits up to 30 for `_runmailThread` to go false and the `starsendemail` thread to finish. That suits tests that care about the final state. It does not work when I want to see what the tick itself did. The status threads it starts can change the tree nodes afterwards, so reading the icons after the wait mixes two sources. Reading them straight after the call is a race.

To hold those threads back, I take the lock object that `form1` keeps in its private static `_sendemailLock` field. I hold it while I run the tick and read the result, release it, and then do the usual wait. This works only if the status threads take that same lock before they touch anything, which I should confirm in the form. I split the waiting loop into its own helper so the plain tick and the held tick share it. A longer or shorter sleep is the other option, but that is timing guesswork and would make the tests flaky.

For the icons, I regroup the devices in the database. `group` holds the overloaded Device2 and Device1, and Device1 is pushed over its temperature limit. `group2` holds only Device1. I run one full tick so the states are recorded, then a held tick, and read each root node's text and `ImageIndex`. I expect `All Device=3 group=3 group2=2`. `group2` takes its only device's warning icon. `group` takes its overloaded device's icon, and so does the root, since that is its worst group. The meaning of 3 and 2 as overload and warning is probably right, but I should check it against the image list.

For the failing tick, I insert a group after the window opens so it has no node in the tree. I count open connections before the tick and again while I still hold the lock. The two counts must match, and exactly one message must be shown. Reading the count inside the lock matters: it sees the tick's own cleanup before any status thread opens a connection of its own.

For the stored total, I give Device1 a current reading of "12,8", which is fewer values than the outlets it has. I call `savegroupdata` directly on a bare form, as timer1 would on its thread, and check that connections are balanced. The single groupinfo row must equal the sum of both devices' totals. That pins down that a short reading list neither throws nor drops the device.

For the window, I shrink it to 1000 by 700 and open the general settings. I assert both timers are disabled while it is open and enabled again once it closes. For scaling, I parse the `Tag` strings recorded at load: "Height|Width" for the form and "Top|Left|Height|Width" for each control. I enlarge the window by 200 wide and 100 high and compute the actual ratios from its new size, so the test does not depend on any size clamping. I expect the tree width and the group box's bounds to match the recorded values times those ratios, truncated to int, the way the form probably computes them. I should confirm that truncation rather than rounding in its resize code.